The game configuration types (GameConfigCommon and its related settings) sit in the com.beltelor.ObroVia.Configuration namespace, although they belong to this game's own code. They should live in the game's own namespace, so that code refers to them there and not through the shared library's namespace.

Today AdsInitPartArgs declares its gameConfig field and constructor parameter with the fully qualified name com.beltelor.ObroVia.Configuration.GameConfigCommon. The configuration classes are moving into Assets.Code.Configuration: GameConfigCommon, GeneralGameSettings, IGameSpecificConfig, RateUsData, SubscriptionData and the rest. Once that happens, the qualified name in this file no longer resolves. The fix is to write the short name GameConfigCommon in both the field and the constructor. The class sits in Assets.Code.Init, which is nested under Assets.Code, but Assets.Code.Configuration.GameConfigCommon is not found by its short name without a using directive. I still need to confirm that no other GameConfigCommon is reachable from here, or the short name becomes ambiguous.

Other files need a using Assets.Code.Configuration line or need their old using dropped. Some of them still keep using com.beltelor.ObroVia.Configuration. I need to check whether that namespace still has anything in it, because an empty namespace import breaks the build. A compile of the whole project is the real test here. The field keeps its type and behaves as before.